The display offset that the sync request fetches never survives a restart. It is stored under one preferences key, but startup reads it from a different key, so every launch falls back to the default. The saved value should be read back when the app starts, just as the audio offset already is.

Right now startup reads Settings.displayOffsetDefault from ObscuredPrefs under "display_audio_offset". The get_sync callback writes a valid value (any val other than -1000) under "default_display_offset". The two keys differ, so whatever the server returns is written and then never read on the next launch. The audio offset uses "default_audio_offset" for both reading and writing, and it works.

I'm changing the startup read to use "default_display_offset". That way it matches the writer and follows the same default_* pattern as the audio offset. The other direction, writing under "display_audio_offset", would also make the two agree, but the write key is the one that fits the naming, so I keep it. Any value already stored under "display_audio_offset" probably came from somewhere else, and I'll check for other users of that key before dropping it. Once the keys match, the comment in the callback describing the mismatch no longer applies and should go. A test should save a display offset through the sync path, restart, and confirm Settings.displayOffsetDefault comes back with that value rather than the default.